When text recognition is stopped or cancelled while the background recognizer is still working, its late result still reaches the main thread and pops up a recognition bubble for strokes the user has already abandoned. A restarted recognition can likewise be overwritten by a stale earlier result. A finished recognition should only show its bubble if it is still the current one. A newly shown bubble should also not keep the send/return state from a previous one.

Right now performTextRecognition reads the shared strokes field, calls RecognizeStrokes on the worker thread, and, unless an exception other than HWRException ends the thread, posts TextRecognitionDone to the main thread through MainThreadInvoker.BeginInvoke. That includes a null result on HWRException. StopTextRecognition clears recognizedText and destroys the bubble. It does nothing about a worker still in flight, so the queued callback later creates a bubble anyway. I'll capture strokes into a local, toRecognize, before recognizing, and have StopTextRecognition set strokes to null. The posted lambda then runs on the main thread and calls TextRecognitionDone only when toRecognize is non-null and is still reference-equal to strokes. This covers both cancellation, where strokes is null, and a newer recognition that has replaced the list.

Comparing references needs no extra token or counter and uses state the class already has. The comparison happens on the main thread, where stop and completion are serialized. When the bubble is created I also reset _enableSendReturn to false so a fresh bubble starts clean. Tests should check three things. A stop before completion must produce no bubble. A superseded run's result must be dropped. The current run with a null HWR result must still show its bubble.